Every screen test in the game test suite starts a scripted server with Client.Serve and then calls Client.EnterWorld as its first line inside the try block. The pair is repeated across many tests and easy to get wrong. The tests should set up an entered-world session in a single step, so that each one reads as just its own scenario.

Right now each test, including the ZiFu one, passes Client.World plus its own "on"/"reply" script to Client.Serve. It then enters the world inside the try, before it opens the view it checks. The ZiFu test expects reply 60.1 to carry level 1, 150 exp and a common hole holding 5 of item 1002. None of that changes. Only the setup boilerplate changes: Serve followed by EnterWorld appears in every file, and one forgotten EnterWorld would make a test hang on Client.Frames.

I'll add a helper, Entered.World, that serves the script and enters the world before it returns the server. I'll leave Client.Serve as it is, because some test may still need a server it hasn't entered yet. If entering fails inside the helper, the server still has to be disposed, because the caller's try/finally hasn't started. Probably the helper should clean up on failure. Every test that uses the pair gets converted. Each should still pass unchanged, which shows the helper matches the old two-step setup.